The compiler flags several locals in this file that are declared or assigned and then never read. The warnings clutter the build output and can hide warnings that matter. The build should come out clean of these warnings, and nothing the code computes should change.

There are four such locals. `lResult` is a `List<List<Coordinate>>` created in the resampling routine right after `SPCSAMPLES` is computed, and nothing ever reads it. `mpArea` is a `List<MultiPolygon>` set up next to `LTRACKS` and `geomColl` in two separate area-building methods, and it is never filled. `t` holds `multipolyAreaColl.Count` just before the tuple return and is never used. The likely cause is leftover scaffolding, perhaps from debugging. The same pattern shows up in sibling helpers, such as `controlPoint`, `qtd` and `X`, and the unused distances in the DTM triangle code, so the cleanup there follows the same approach.

I delete the declarations outright rather than suppressing the warnings or using discards. The values are plain allocations or `Count` reads with no side effects, so removing them cannot change behaviour. Before deleting each `mpArea` I still need to check that no later line in its method refers to it. Existing tests on the returned collections should keep passing unchanged.